The range-mode selector in the common presentation controls no longer matches the RangeBoundsMode names that the API now exposes. It still refers to the old members GreaterA, SmallerA, GreaterEqualA, SmallerEqualA, GreaterEqualA_SmallerB and GreaterA_SmallerEqualB, so the control probably fails to build against the current API. It should use the API's present names (UpLocked, DownLocked, UpIncluded, DownIncluded, UpLockedDownOpen, UpOpenDownLocked). Each of the six combo-box entries must still map to the same bounds mode in both directions, and the fallback for no selection must stay unchanged.

The control keeps the combo box cbRangeMode and the RangeBoundsMode value in sync in two places. SetRangeBoundsMode switches on the mode and sets SelectedIndex 0 through 5, guarded by _Initializing so that setting it from code is not reported back as a user change. The selection-changed handler does the reverse. It starts from a default of SmallerEqualA, switches on SelectedIndex, and then raises RangeBoundsModeChanged. Both switches name enum members that the API's RangeBoundsMode probably no longer offers under those names. That is the whole reason for the work: the logic is fine, but the identifiers are stale.

I will rename the references in place rather than add a translation layer or introduce aliases on this side. The two switches and the handler's initial default are the only spots that name the modes, and the switches' positions already pair up one to one. GreaterA becomes UpLocked and SmallerA becomes DownLocked. GreaterEqualA becomes UpIncluded and SmallerEqualA becomes DownIncluded. The two-sided modes become UpLockedDownOpen and UpOpenDownLocked. What the new names say about strict versus inclusive bounds is not obvious to me. So I will not reason from their wording. I will keep the slot-by-slot pairing, which keeps indices 0 to 5 meaning exactly what they meant before.

The edge case that matters is the fallback. Any SelectedIndex outside 0–5, such as -1 when nothing is selected, leaves the initial value in place, so that initial value has to become DownIncluded to preserve behaviour. The comment above the switch still mentions SmallerEqualA. It is worth updating so it agrees with the code. The comment about the indices matching the order of items added in the constructor still holds, because I am not touching the item list.

Other places in the project that compare against or assign RangeBoundsMode probably need the same treatment, such as range checks in the presentation wizards and designer-set defaults. They still need a look before the project builds again. A test should pin down the round trip. For each of the six modes, SetRangeBoundsMode should select the expected index without firing RangeBoundsModeChanged. Selecting each index should raise the event with the matching mode. Clearing the selection should report DownIncluded.